The Facebook ad-loading code wraps its ad callback lambdas and a log call in redundant layers of parentheses, such as `(((() => { ... })))` and `print( (...))`. This makes the callbacks hard to read and maintain. The code should be written in plain, idiomatic C# without any change in behavior: same log messages, same flags, same fallback to AdMob.

In FacebookLoadAds, Fbbanner.AdViewDidLoad and fbInterstitialAd.InterstitialAdDidLoad are each assigned a lambda wrapped in two extra pairs of parentheses. The interstitial failure handler passes an extra-parenthesized string concatenation to print. Redundant grouping has no effect on semantics, so the code does the right thing today; it is just noisy, and the odd nesting makes a reader wonder whether something subtle is going on. I'll reduce each callback to a single pair of parentheses around the lambda, matching the style the error handlers already use, and drop the stray grouping inside print.

This is purely a readability cleanup. Registration order, the banner's Show call at the requested position, setting fbInterLoaded to true on load, and the AdMob fallback through adsManager.AdmobRequestInterstitial all stay exactly as they are. The log strings keep their text, so anything filtering on "AdsLog:" still works. Other callbacks in the file may use the same pattern and are worth a quick look. A test, or just a check in the editor, should confirm that banner and interstitial loads still log, set their state, and fall back to AdMob on error as before.